The scratch probe for the dance scene only logs the time and the current video index every half second for 30 seconds. That cannot tell whether pausing during the dance actually freezes the princess. I want it to wait for the dance to start, pause, and report whether her animator stays frozen. Then it should unpause and report the final video index.

At the moment the probe loops 60 times, waiting 0.5 s each time. It prints elapsed time and GameProgressData.CurrentVideoIndex and looks up the princess without using her. That gives no view of pause behaviour, and no point in the run is tied to the dance itself. I want to anchor on a real event rather than a fixed delay. So I'll poll in 0.1 s steps until the game prints "[log] 0 Dance4" and log how long that took. Then I wait 1 s, tap Pause, and read the princess's Animator speed and normalizedTime. I read them again after 5 more seconds.

If normalizedTime moves while paused, or speed isn't zero, pausing leaks. The ParticleSystems under the princess are probably the next thing to inspect, so I fetch them as well. After unpausing I run 30 half-second waits and print the index once at the end rather than every tick, followed by the usual truncated log dump. A real test should later pin down a frozen animator during pause and progress resuming afterwards.